On the shared areas contacts page, the project manager client rows' edit and delete actions do nothing. The rows look their commands up through the page's name, "sharedAreasContactsPage", and that lookup fails. Tapping delete on a client row should remove the client.

Today InitializeComponent creates a fresh NameScope, passes it to NameScope.SetNameScope on the page, and registers "sharedAreasContactsPage" on that local instance. The page's skeleton XAML has probably already set a scope on this element. If SetNameScope keeps a scope that is already there, as I expect, the local instance never becomes the page's scope. The name then lands in an orphan scope, and the rows' lookups search the real one and find nothing. I could try to clear or replace the existing scope, but that could break names the skeleton itself registered. The smaller fix is to keep calling SetNameScope, so a page without a scope still gets one, and then register on whatever NameScope.GetNameScope returns. That covers both cases.

A test should open the section's shared areas contacts page and add a project manager client. It should then tap the row's delete glyph and check that the client disappears from the screen and from ProjectManagerClientsVM.Clients.